The scene builder configures a few objects right after creating them by looking them up again by name through `Find`: the password field, the respawn ring image, and the "Selected" overlay on the album photo prefab. This is fragile. It depends on name uniqueness and on the object being active, and it forced `Find`, which is meant to be the lookup for user commands over active objects, to grow a special mode for searching inactive subtrees. The scene should be built the same way, with no post-hoc name lookups, and `Find` should go back to doing only what its summary says.

Right now, when the signup screen is built, `Input("PasswordInput", signup)` is created inline as an argument to `Add<UserDataManager>`. Then `Find("PasswordInput")` fetches it again to set its `contentType` to Password. The respawn ring works the same way: `Img("RespawnRing", ...)` goes straight into `Add<RespawnRing>`, and `Find("RespawnRing")` later sets its image type to Filled. The album prefab is the odd one. Its "Selected" image is built inside the `selectionObjects` array, and then `Find("Selected", prefab.transform)` deactivates it. That only works because `Find` takes an optional `under` transform. When `under` is given, it searches that subtree instead of the roots and drops the `activeInHierarchy` filter.

The root problem is that we already have each of these objects in hand and throw the reference away. Looking them up again by name from the roots relies on two things. The name must not appear earlier in the tree, or we would configure the wrong object, and the object must be active when the lookup runs. If the second fails, `Find` returns null and `GetComponent` throws during scene construction. The prefab case exists only because the "Prefabs" parent is created inactive, so the normal active-only lookup cannot see it. That is how the `under` parameter crept into a method whose summary says "The active object of that name."

My fix is to bind each object to a local before passing it on. I'll keep `password`, set its `contentType`, and pass it as `passwordInput`. I'll keep `countDownRing`, set `Image.Type.Filled`, and pass it as `countDownRing`. I'll keep `selected`, call `SetActive(false)` on it, and pass it in the `selectionObjects` array. A cleaner `Find` would also work, and so would a helper that takes a configure callback. But the locals are simpler, keep the configuration next to the creation, and need no new API. For the album photo I deactivate before `Add<AlbumPhoto>`, so the component is wired to an overlay that is already in its resting state. Since the array holds the same GameObject either way, the order should not change the result.

With no caller left that passes `under`, I can shrink `Find` back to one parameter. It then always walks `roots` (skipping nulls) through `Tree`, filters by name and `activeInHierarchy`, and applies the "#N" index. This keeps the command runner's lookup exactly as strict as before for the active-object path. I still need to search the file for any other two-argument calls to `Find`, because those would stop compiling. Nothing outside this file should be affected, but that is worth a quick check too.

The edge cases are mostly about behaviour staying the same. The "name#2" parsing and the `Skip(index - 1)` logic are untouched, and lookups of inactive objects through `Find` are no longer possible at all. That is the intended contract, though any command that relied on it would now get null. The order in which `Input` and `Img` create children under their parents shifts slightly, because `PasswordInput` is now created before the ErrorText, NameInput and EmailInput that used to precede it. I should make sure no layout or "#N" lookup depends on sibling order there.

A test should build the scene and assert three things. The password input's `contentType` is Password. The respawn ring's `Image.type` is Filled. On the AlbumPhoto prefab, the "Selected" child is inactive and is the element in `selectionObjects`. It should also confirm that `Find` still resolves active objects, including the "#2" form, and returns null for names that exist only under inactive parents.